Several test classes each repeat the same three-step setup to open a scene: register the start rosters, load the first scene, then load the target scene. The tests should share one way of doing what the game's start does before a scene, so the sequence cannot drift between them.

Right now RunTests, MenuStoreTests, RunFlowTests and MenuScreenTests each open a scene the same way. They call Start.Rosters.Register(), then Application.LoadLevel(Start.Rosters.First), and then usually Application.LoadLevel with the scene they want. One achievement test stops after the first scene, because it only needs the kept roots such as "_storeData_". Each copy is a small mirror of the game's real boot order. If that order changes, every copy has to be found and edited by hand.

I'll add a protected static helper on the EngineTest base class that every fixture already derives from. It registers the rosters, loads the first scene, then loads each scene it is given, in order. I'm taking a params string array rather than one scene. That way the first-scene-only case calls it with no arguments, and chained loads, like a loading screen leading to the next scene, also fit. Callers keep their own follow-up steps: EngineHost.Frame, Until, or the "Store"/"PreStore" substitution. Every existing test should keep behaving exactly as before.